Every view model navigates by passing a hard-coded page name string such as "ArticleDetailPage" or "ForumNewPostPage" to the navigation service. A typo or a page rename breaks navigation silently at runtime. Navigation targets should be defined once, shared by all view models, and referenced by name, so mistakes surface at compile time.

In this forum view model, creating a new thread sets NewForumThreadData and then calls _navigationService.NavigateTo("ForumNewPostPage"). SelectItem stores the selected forum item and then calls NavigateTo("ArticleDetailPage"). The other view models repeat the same pattern with their own literals: "ArticleDetailPage" again, "SearchResultPage", "NewsCategoryOverviewPage" and "ForumOverviewPage", the last two with cat.Id as a parameter. Nothing ties these strings to the keys the platform navigation service registers, so a mismatch only appears when a user taps something.

I will put the page keys in one NavigationTarget holder in the PelriFen.Core.Model.Navigation namespace. Each call site then uses a named constant, and each affected file needs that using added. I prefer string constants to an enum, because NavigateTo keeps taking a string key and the calls with parameters stay as they are. The constant values must match the current literals exactly, or the existing page registrations stop resolving. Those registrations are probably also string literals and still need a look, so they can use the same constants. A test should check that each constant equals the page key that is registered for it.